The heavy member of the weapon attack-type enumeration is named Weapon.AttackType.HeavyWeapon, while its siblings such as Lunge carry no "Weapon" suffix. The redundant suffix makes the name awkward to read and inconsistent with how heavy weapons are referred to elsewhere. Anyone comparing against it in code, including the hero's weapon handling, should write Weapon.AttackType.Heavy instead. Nothing about how heavy weapons behave should change: they must keep the same held and holster offsets, rotations and scales, and the same attack animations. Existing weapon assets must keep their heavy setting.

HeroBrain branches on Weapon.AttackType.HeavyWeapon in several helpers. The held-offset path (commented as Heavy and Lunge having their own offset sets, with anything else falling back to one-handed) adds heavyWeaponOffsets.heldOffset. The held-rotation path adds heldRotation. GetHolsterOffset, GetHolsterRotation and GetHolsterScale add or scale by the matching heavyWeaponOffsets fields. The held-scale helper returns heavyWeaponOffsets.heldScale, and GetWeaponAttackAnimation picks heavyWeaponAttackAnimName or heavyWeaponSlamAttackAnimName depending on useAltAttackAnim. Every one of these comparisons names the member that is being renamed, so all of them must switch to Weapon.AttackType.Heavy or the file stops compiling.

The rename itself belongs with the Weapon class's AttackType enum. I could keep HeavyWeapon as an alias with the same value, but that leaves two spellings for one concept and the inconsistency stays. A clean rename is better, and the compiler will flag any caller I miss. The branching logic in HeroBrain stays as it is; only the identifier changes.

The main edge case is serialized data. Unity usually stores enum fields by their integer value, so weapon prefabs keep their heavy setting as long as the member keeps its position in the enum. I need to confirm the enum's order is not disturbed. Anything that parses or prints the enum by name, such as data files or Enum.Parse calls, would break on the new spelling, and I still need to search for those. Other scripts that compare against this member probably exist and must be updated together. The code reads oneHandedWeaponOffsets.heldScale before the heavy check in the held-scale helper, and I leave that ordering untouched.

A test should set up a weapon with attackType Heavy and check that each helper applies the heavyWeaponOffsets values: held offset and rotation, holster offset, rotation and scale, and held scale. It should also check that GetWeaponAttackAnimation returns the slam name when useAltAttackAnim is set and the standard heavy name otherwise. A non-heavy weapon should still not receive the heavy offsets.